Several names in the main menu activity and its task list screen do not say what they hold, which makes the code harder to follow. The layout bound to the recharge item is stored in a variable named after transfers. The helper that opens a link in the browser has an unclear name and parameter. The referral code sits in a one-letter variable. The task list reads a task number into a variable called "position". One link helper also calls ToString on a value that is probably already a string. Names should match their meaning, with no change in behaviour.

In the activity, `ln_transfer` is bound to `Resource.Id.recharge`, and its click handler sits under the "Recharge" comment. Anyone reading it would expect a transfer screen. The private helper `openurib(String ur)` parses its argument into an `Android.Net.Uri` and starts an `ActionView` intent. The Subscribe, JoinTelegram and Privacy Policy handlers all call it. In `share()`, the referral code from `sm.getKEY_Referral()` is held in `i` and joined into the share text. In the task list screen, the value converted from `TaskList[e.Position]` is the task number, not a list position, and it goes out as the "taskno" extra.

My fix is a rename and nothing else. `ln_transfer` becomes `ln_recharge`, `openurib` becomes `openUrl` with a parameter named `url`, `i` becomes `referral`, and `position` becomes `taskno`. This way the local name matches both the extra key and the existing comment about the `FormatException`. I am not adding a shared URL-opening helper to merge `openUrl` with the try-block launcher further down. That launcher tracks a `launched` flag and probably has fallback logic, so merging the two would change behaviour. That belongs in a separate piece of work.

The one change that is not purely a name is in that launcher: `Uri.Parse(uri.ToString())` becomes `Uri.Parse(uri)`. This only compiles if `uri` is a string, and then the ToString call does nothing for any non-null value. If `uri` can be null, the failure moves from the ToString call to inside Parse, though both are still inside the same try. I should check how the catch handles that and what callers pass in. `openurib` is private, so its three call sites in this class are probably the only ones, but I will search the project to confirm.

No behaviour should change, so a check should confirm that nothing user-visible moves. Recharge still opens its flow with the dialog. Subscribe, Telegram and Privacy still open `Utility.subscribe`, `Utility.JoinTelegram` and `Utility.Privacy`. The share text still carries the referral code in the same sentence. Tapping a task still sends the parsed integer as "taskno" to `TaskActivity`, and a non-integer entry still throws `FormatException` as before.